When a level is loaded, the spawning code for square, triangle and circle shapes casts each Instantiate result with "as Transform". The cast adds clutter and can quietly yield null instead of failing clearly. Spawning should produce the same objects without the redundant cast.

In LevelController, the local transform is set by calling Instantiate on ObjectController._Instance.square, triangle or circle, chosen by GetShapeType() being 1, 2 or 3. Each call ends in "as Transform". If those prefab fields are typed as Transform, the generic Instantiate overload already returns a Transform, so the cast does nothing and only adds noise. The "as" form also hides type trouble: had a field been some other type, the result would silently be null, and the next transform.Rotate call would throw far from the real cause. Without the cast, a mismatch probably shows up at compile time instead. I still need to confirm the declared types of those three fields.

I am only dropping the cast in the three branches. Position, rotation and the stone-shape handling stay the same. One thing I leave alone: if the shape type is not 1, 2 or 3, transform is still null before Rotate. A check should confirm each shape type still spawns the right prefab and applies GetAngle().